The second die's static field on AppController is misspelled as DiceRandomNUmber2, with a capital U. Every reader of the dice state, including game logic and tests, has to copy that typo. It should be spelled consistently with DiceRandomNumber so the code reads cleanly and is easy to search.

Right now the first die lives in AppController.DiceRandomNumber and the second in DiceRandomNUmber2. The odd capitalisation spreads everywhere the second die is read or written. DiceAnimController sets it in each roll method and mentions it in the comment on CallManager. GameManager uses it for the doubles check, the 5-entry check, the sum-to-5 check and the blocker-index arithmetic. Coin reads it and zeroes it in its input and movement handling. The test helper Game.Dice assigns it, and the dice test in GameTests asserts on it.

This is a pure rename with no change in behaviour. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same state. C# won't compile if any reference is left behind, so every use has to move together. Every other file that touches the field gets the same update. The existing test should keep checking that both dice land in 1 to 6 and match their sprite names. It will now refer to the corrected name.